A dash skill with no shadow effect configured costs no energy and never goes on cooldown, so it can be cast again at once and without limit. Every dash should charge its energy and start its cooldown, whether or not a shadow effect is set.

AfterDash returns early when Config.ShadowEffect.IsNull. ReduceEnergy and ResetCooldown are only called after the shadow effect is popped from the pool and DashEvent is posted, so a dash without a shadow effect skips them. Even the doc comment admits that the charge depends on the effect. That is an accident of ordering, not a rule. No dash should be free.

The simplest fix is to call ReduceEnergy and ResetCooldown first in AfterDash, before the null check. The early return then only guards the effect and its sound. I don't want to drop the early return or wrap just the effect in an if. Keeping the guard where it is makes the split clear: charging always happens, presentation only when an effect is configured. The comment needs rewording to match. A test should build a dash config with a cooldown but no shadow effect, wire it to a player, dash, and assert that CanExecute is false afterwards.